The time-reading routine in the VP3300 device code names its locals `arrayData` and `str`, which say nothing about what they hold. I want them named for what they are, the raw time bytes and their hex string, so the parse logic reads clearly. Behaviour must not change.

The method first checks that enough bytes arrived after offset 9 + iOffset. It then copies dataLength bytes into a buffer and turns them into a hex string with Common.getHexStringFromBytes. It returns MinValue if that string is empty, and otherwise parses it with the format "yyMMddHHmmssfff" and marks the result as UTC. The generic names arrayData and str hide the fact that the bytes hold a packed date-time whose hex digits are the date digits. I'll rename them timeBytes and timeHex. This is the same cleanup I'm doing in the other device files: passThroughData, modeHex and modeBytes, versionBytes, rkiProcessed, firmwareVersion.

This is a pure rename inside the method. The length check, the copy offsets, the empty-string path and the FormatException handling all stay the same. Nothing outside the method refers to these locals, so no callers change. A test should give a known buffer and check that the parsed UTC time is unchanged, and that an empty payload still gives MinValue.